Stopping a one-shot sound early causes trouble later. The source is released at once, but it is released a second time once the original clip length runs out. If that source has already been reused, the new sound is cut off or the source ends up in the free pool twice. Stopping a sound should fully end its lifetime, with no delayed release afterwards. Separately, music that has faded out still keeps its old clip assigned. Once faded out, music should be fully cleared.

When a non-looping sound plays, the manager starts WaitBeforeFreeAudiosource with the clip length. That coroutine waits and then calls FreeAudioSource. StopSound looks up a busy source playing the clip and calls FreeAudioSource right away, but it never cancels the pending coroutine. The coroutine keeps running. When it wakes up it frees the same source again, even if that source now belongs to another sound. This double free is the bug.

I'll keep a dictionary from each AudioSource to its wait Coroutine, created in the initialisation where the other collections are set up. When a non-looping sound starts, I store the value returned by StartCoroutine. In StopSound, if an entry exists for the source, I stop that coroutine and remove the entry before freeing. The coroutine also removes its own entry just before it frees the source normally, so nothing stale is left behind. Looping sounds never get an entry, because they are only released through StopSound. I prefer this to a guard inside the coroutine, such as checking whether the source still plays the same clip. That check would still fire wrongly when the same clip is replayed on the same source, and cancelling the routine removes the race completely.

For music, the fade-out completion stops the source and resets the volume but leaves the clip assigned. I'll set it to null there. Code that compares musicSource.clip probably treats a stale clip as still active, though that needs a look.

A test should play a one-shot sound, stop it, and start another sound that reuses the source. After the first clip's length has passed, the second sound should still be playing and the source should appear only once in the free list.